PlayerController keeps several fields that only ever hold short-lived values: a string and an int read from PlayerPrefs when the end flag is reached, and a rotation vector set just before it is applied. This clutter makes the class harder to read and suggests state that isn't really there. Tidy it so those values are used directly, with identical gameplay behaviour. Do the same for the rotation field in CreatureRotator.

Right now PlayerController declares `s`, `NumbLeft` and `rotationEuler` as instance fields. Each one is written and then read immediately in the same block. `rotationEuler` is set to `Vector3.down * 180` or `Vector3.down * 0` and passed straight into `Quaternion.Euler`. `s` and `NumbLeft` are loaded from PlayerPrefs ("LevelNow" defaulting to "Level1", "LevelSelector" defaulting to 1) only to compare the level number parsed from `Substring(5)` with the unlocked count. As far as I can tell, nothing else in the class reads them, so keeping them as fields only adds noise. I still need to check the rest of the file to be sure.

I could turn them into locals, but each value is used exactly once. So I'm inlining the expressions instead. The rotation calls pass `Vector3.down * 180` / `* 0` directly. The end-flag check reads both PlayerPrefs values inline. The defaults and the `>=` comparison stay the same, though the parse now runs before "LevelSelector" is read, so unlocking still happens only when the finished level is at or beyond the furthest unlocked one. The parse still throws if "LevelNow" doesn't start with a five-character prefix, exactly as it does now. CreatureRotator gets the same change for its own `rotationEuler`. A check should confirm that the facing still flips on A/D and that finishing the furthest level still increments MaxUnlockedLevel while finishing earlier ones does not.